The offer list's Vungle callback handler is misspelled as "Add" instead of "Ad", so it doesn't match the SoomlaVungle event it handles, and the comment in Start repeats the typo. Some local names in the same class are also unclear or misspelled, such as a shop-item loop variable called just "item" and a "markeItem" for a market purchase. Naming in the related shop list and shop manager is similarly terse. I want these names cleaned up so the code reads consistently and is easier to search. Behavior must not change, and event subscription and unsubscription must stay paired.

In SFOfferList, the handler assigned to Soomla.Vungle.SoomlaVungle.OnVungleAdViewed is named OnVungleAddViewed. It's a typo: the event is "Ad", and the debug log inside says "add viewed". The Start comment, which explains that the handler stores "LastTimeVideoWatched" as DateTime ticks, uses the misspelled name too. Anyone grepping for OnVungleAdViewed finds the event but not its handler, which is the confusing part. The method is private, so the rename stays inside this class.

Three places need to follow the new name, and they must agree. The first is the assignment next to OnVungleHasAds. The second is the unsubscription with -= in the teardown near RemoveRegistrationCompletedHandler, and the third is the Start comment. If the assignment and the -= end up naming different methods, the code won't compile, because the old name won't exist. So the compiler catches any half-done rename in the code, but not in the Start comment. I'll leave the log text "vungle add viewed" as it is. Changing a log string isn't needed for the rename and could affect anyone filtering logs.

For the locals, I'll rename the loop's SFShopItemElement from item to itemElement so it isn't confused with shopItem, the data object it wraps. In the market-refresh block, markeItem holds a PurchaseWithMarket, not a MarketItem, so I'll call it marketPurchase. The next line already uses marketItem for the actual MarketItem, which makes the old name doubly misleading. All of these are local, so no other file is affected.

I could consider a larger cleanup, such as extracting the duplicated market-refresh logic that SFShopList also has. I'll keep to renames to avoid changing behavior. Instead I'll make the names line up across files. SFShopList goes from pvi/pwm/mi to purchasableVirtualItem/marketPurchase/marketItem. Its _onLanguageUpdatedHandler becomes OnLanguageUpdated, and the AddOnLanguageUpdatedHandler registration is updated to match. In SFShopManager, mItem becomes marketItem, and the coin-balance getter returns StoreInventory.GetItemBalance directly instead of going through a temporary. That last change is equivalent as long as the return type matches, which it does because the value was returned unchanged before.

Behavior stays identical. The handler still records "VideoFinished" with completed and timewatched, still logs, and only a completed view starts the cooldown. For testing, compiling is the main check. Beyond that, a test should confirm that a completed Vungle view still stores LastTimeVideoWatched and removes the offer. It should also confirm that after the component is destroyed, the handler is no longer subscribed, which shows the -= refers to the same method as the assignment. Finally, it should check that shop items still show market titles and prices after a refresh.